In SeController, the scratch fields used to find the players nearest the ball are named team1 and player1. Those names suggest "the home team" or "player one" when they really hold whichever team and player the loop is inspecting right now. That makes the closest-player search hard to read. The names should say what the fields hold, and behaviour must stay exactly the same.

The closest-player loop walks each team type in teams. For each one it assigns match.teams[teamType] to the field team1. It then iterates team1.teamPos and puts each pair.Value into player1. It reads player1.getPosition(liveTime), measures v3d.dist to ballPos, and updates the minDist1/minDist12 or minDist2/minDist22 pairs with player1.playerNum. The trouble is only in naming. The "1" reads like a team or slot index, which sits badly beside minPlayer1 and minPlayer2, where the digit really does mean home and away. I'll rename the fields to searchedTeam and searchedPlayer, because they hold the team and player currently being searched. I'm keeping them as fields rather than turning them into locals. That would be a bigger change, and I'd first have to check whether anything else in the partial class reads them.

The declarations live in another part of the partial class, so they have to be renamed there too. I also still need to search every other SeController part for uses of team1 and player1, or the build breaks. Nothing about the logic changes: the comparisons, the order of updates and the home/else branching all stay as they are. A test should pin down that, for a fixed match state and liveTime, minPlayer1, minPlayer12, minPlayer2 and minPlayer22 come out the same as before.